In the game lobby, if the server refuses a game start, the player is stuck. The play button stays latched and the gate panel can no longer be dragged, so tapping again does nothing. A tap that arrives while no gate is centred can also throw. After a failed start, the lobby should recover so that a second tap on the centred gate plays normally.

Today GameLobbyButton.GamePlay sets isPlayButtonClicked and never clears it. On a start error, the request callback only hides the loading overlay. I'll unlatch the flag and re-enable the UIDraggablePanel on U_GamePanel in that error branch, and keep the latch otherwise so a pending request can't be doubled. I'm not resetting it in a broader place. Once the panel is draggable again, UICenterOnChild.centeredObject can probably be null mid-scroll. In this handler, the click path compares GetSelectedGame().name without a check, and the other path calls GetComponent on centeredObject directly. Both need a null guard that simply returns. The same guard goes into GameGateSelectController's click check and into the special/normal button switch in GameLobbyButton.

A test should make the server reply with result -1 to the first /api/ongame/start. It should then check that exactly one request went out and that the GameLobby scene is still loaded. After restoring a good reply, a second tap on the centred gate should reach GameNormalStage.